In the routine that copies the active trace onto the M1 or M2 memory graphic, the local float that receives the value computed from the moveable cursor position on the trace axis is called `yatTriggerPos`. That name suggests a Y value read at the trigger position, which it is not. It is the trace position passed to `StoreTracePosition`. Anyone reading or maintaining this code is likely to misread what gets stored. The variable should have a name that says it is the trace position, with no change in behaviour.

Today the method declares one float, `yatTriggerPos`, before the channel loop. In each iteration it takes one of two branches. One targets the M1 graphics (`graphicPosTraceM1`). The other, after copying `MoveabledPos` from `graphicPosTrace[i]` into `graphicPosTraceM2[i]` and `posTraceCursorM2[i]`, targets the M2 graphics. Both branches compute the same expression from the moveable axis: `MoveabledPos` divided by the axis span, plus the axis `Min`, cast to float. Both then hand the result to `StoreTracePosition`. Nothing about triggers or a Y-at-trigger value takes part. The name is simply wrong for what it holds, and the comment above the M1 computation already describes it as a cursor position mapped onto the axis.

I am keeping this to a pure rename to `tracePos`, which matches the `StoreTracePosition` call it feeds and the `graphicPosTrace*` fields it is derived from. I could factor the repeated axis expression into a helper or declare the variable inside each branch. But that mixes a refactor into what should be a trivially reviewable, behaviour-neutral change. The arithmetic, the casts to `LVGraphicAxis`, the existing comment and the branch structure all stay as they are. Because the variable is declared once at method scope and assigned in both branches, all five occurrences must change together: the declaration and the assignment and use in each branch. Missing one would not compile, since no other variable by the old name exists in the method.

Other files may carry the same misleading name for the same kind of value. That still needs a look so the naming stays consistent across the module, but each of those renames should also leave behaviour alone. Since nothing observable changes, the check is a successful build plus, if a test around trace storage exists, confirming that the M1 and M2 paths still pass the same computed float to `StoreTracePosition` for a known axis range and cursor position.